The Photon request classes override two base-class hooks whose names are hash-like and unreadable (__n801cdac2bb952f7f5cb18769 and __ndea4260a746937cbab216700). The robot selection error request should use readable names for the operation code getter and the request builder, consistent with the other requests, so the code is easier to follow and maintain.

RobotSelectionErrorRequest is encrypted and returns 10 from __n801cdac2bb952f7f5cb18769. Its __ndea4260a746937cbab216700 builds an OperationRequest whose OperationCode is set by calling that same method. Nothing about the behaviour needs to change. The two names just say nothing about their purpose, so I am renaming them to GetOperationCode and CreateRequest. SelectRobotRequest already uses a descriptive builder name, BuildOperationRequest, so I am settling on CreateRequest everywhere and updating its header comment to match.

These are overrides, so the rename has to reach the abstract declarations in PhotonServiceRequest and every subclass in the same step, or the build breaks. SinglePlayerStartRequest and the other derived requests probably all need touching, and I still need to check for any callers inside the base class. A test or build check should confirm that each request keeps its operation code (10 here) and still sends no parameters.